In the horoscope wheel control, the helper that builds the shared static pens has an unclear name. `Pen2` says nothing about what it does, while its sibling `Frozen` says plainly that it returns a frozen brush. Someone reading the static pen fields cannot tell that the pens are frozen and read-only without looking up the helper. I want the helper's name to state its purpose, and I want drawing behaviour to stay exactly as it is.

In `HoroscopeWheel`, the static pens `RingPen`, `ThinPen`, `TickPen`, `LeaderPen` and `AnglePen` are built through `Pen2`. It creates a `Pen` from a brush and a thickness, calls `Freeze()`, and returns it. The brush helper next to it is named `Frozen`, and the doc comment above both says that both helpers freeze what they create. It is unclear what the "2" in `Pen2` stands for. It reads like a version suffix, and it hides the one property that matters: the shared pens are frozen, so they are read-only. I am renaming it to `FrozenPen`, which matches `Frozen` and says what callers get back.

I am keeping this a pure rename. The signature `(Brush b, double t)`, the body and the freeze stay the same. The doc comment already describes freezing, so it still fits and needs no edit. The only call sites in this file are the five static pen initializers, and I update all of them. The helper is private, so nothing outside the class can reference it, but I should still search the project for any leftover `Pen2` use so the build stays clean. No new test is needed because behaviour does not change. At most, an existing check that the static pens report `IsFrozen` would keep covering the freeze.